The level editor loads the "Levels/Template" text asset in two places, `Start` and the "New Scene" button handler. Both load lines carry a redundant double cast. The goal is a tidier, readable load with the same behaviour: the template still loads.

Both `Start` and the "New Scene" branch of the GUI code load the template with `Resources.Load("Levels/Template", typeof(TextAsset))`. The result then gets a hard cast to `TextAsset` and also an `as TextAsset`. Once the hard cast succeeds, the `as` does nothing. Having both also muddies how a wrong type should fail: the hard cast throws, while `as` would quietly give null. I'm keeping only the hard cast. It states the intent and keeps the current behaviour: if the asset is the wrong type, `Resources.Load` with `typeof(TextAsset)` returns null and the cast passes that null through. I'm not switching to the generic `Resources.Load<TextAsset>` form here, to keep the edit small.

One edge case is unchanged. If the template resource is missing, the load returns null and `templateLevel.text` still dereferences null, just as it does now. This is purely cosmetic, so nothing else has to change. A quick check should confirm the editor still starts with the template text and that "New Scene" still resets to it.